The loader loop that reads the 76 entries reuses one byte-array variable named `Id` for several different things. It holds the one-byte characters of the identifier, then the four-byte offset and size fields, and finally the whole Ogg bitstream that gets stored on the entry. Because of the name, a reader thinks it always holds an identifier, which makes the loop confusing to read and maintain. Please give the buffer a name that says what it really is. The read logic, the checks and the error behaviour must not change.

Inside the 76-iteration loop, a single array variable, `Id`, does three jobs. First it is a one-byte buffer. The loop decodes it with code page 850 and appends it to the `StringBuilder` until a zero byte arrives, and throws an `InvalidDataException` if the stream ends after a non-zero byte has been read. Next it is replaced by a four-byte array that `BitConverter.ToInt32` turns into `offset` and then `size`. Last it becomes an array of `size` bytes, filled after a seek to `offset`, and it is assigned to `streamdata.Bitstream`. Only the first of these is an identifier, and the real identifier is the builder's string. So the name `Id` misleads exactly where the offset/size bounds check and the bitstream assignment need careful reading.

I considered using three separate locals, such as a character buffer, a header buffer and the bitstream array. That would be clearer still, but it changes the structure more than a rename does. The last reassignment also matters: `streamdata.Bitstream` must get a fresh array on every iteration, because the next pass allocates a new one-byte array before it reads again. A pure rename keeps that allocation pattern exactly as it is, so no entry can end up sharing a buffer with another. I'll rename `Id` to `bytes` and change every use of it: the declarations, the reads, the `GetString` call, the loop condition, the two `ToInt32` calls and the bitstream assignment. The comments, the length check that sums in `long`, and the exception path stay as they are.

The variable is local, so nothing outside this method should need to change. I'll still search the method for any other use of `Id` that might clash with or depend on the new name. A test should load a well-formed file and check that each stream's `Identifier`, offset and `Bitstream` contents are unchanged. It should also check that a file cut short inside an identifier, and one whose offset plus size goes past the stream length, still throw as before.